In the MySQL ANSI scanner, a '#' line comment only ends at a carriage return. With Unix-style LF-only line endings, the comment runs on and swallows the following lines, up to the next CR or the end of input. A '#' comment should end at either a CR or an LF, so that such scripts tokenize correctly.

Comment0 in MySQLANSIScanner starts level at 1 and, in its loop, decrements it only when ch is 13. When level reaches 0 it sets oldEols to line minus line0, consumes the character and returns true. If ch is -1 first, it returns false. A lone LF (10) therefore never matches the terminator check, so in LF-only text the comment eats every line after it. The fix is to treat 10 the same as 13 in that check. Level never climbs above 1, so the nesting bookkeeping does not matter. Only the doc and inline comments need updating, and the other scanner's Comment0 is being changed in the same way.

For a CRLF sequence, the CR now ends the comment and the LF is left as ordinary whitespace for the caller. That is probably already how it behaves. oldEols is still taken before the terminator is consumed. Tests should cover a '#' comment followed by LF and then a token, CRLF and CR-only endings, and a comment at end of input returning false.